The read-items store does not persist anything. Saving runs a meaningless placeholder statement, and loading queries an unrelated table. Marking an item as read, together with its version, should survive reopening, and loading should return the stored items. Reading must also work on a fresh database.

Right now the save path executes the literal "do_something" with the item as parameters. The load path runs "select * from xyz". Neither touches a real table. The comment on the load query says columns are looked up by name and must be ItemId and Version, and that a null in either throws. So the query has to name those columns explicitly and the schema must keep them non-null. I'll use a ReadedItems table with ItemId as the primary key and a non-null int Version.

Both statements create the table if it doesn't exist. Whichever runs first on a new database, the save or the load, then works without a separate migration step. Loading from an empty database should return nothing rather than fail. Saving uses insert-or-replace keyed on ItemId, so re-marking an item updates its Version instead of hitting a key conflict. This relies on the parameter object exposing Id and Version, which still needs checking against the item type.

Tests should cover:
- loading a fresh database returns no items;
- a save followed by a load round-trips the values;
- saving the same id twice keeps one row with the latest version.